The DataWindow grammar parser no longer builds against the ANTLR C# runtime the project is moving to. The generated code refers to an invalid-alternative constant by a name that runtime does not have. Its embedded serialized grammar data also has to match what that runtime's deserializer accepts. Until both are fixed, the grammar assembly fails to compile or fails when the parser starts, and nothing that parses DataWindow sources works. The parser should compile and run on the new runtime, recognise exactly the same language, and build parse trees exactly as it does today.

The parser class in the DataWindow.Grammar.Antlr namespace is generated ANTLR output. It carries its grammar as a serialized ATN char array and drives its repetition loops through Interpreter.AdaptivePredict. In several rules a loop keeps going while the predicted alternative is neither 2 nor the runtime's "invalid alternative" sentinel. The sentinel is written as global::Antlr4.Runtime.Atn.ATN.InvalidAltNumber. That PascalCase name belongs to one flavour of the C# ANTLR runtime. The runtime we are switching to spells the same field INVALID_ALT_NUMBER, so every one of these loop guards fails to compile there.

The real cause is that the code was generated for the old runtime, and the generator's output is tied to that runtime's API names and to its serialized-ATN format. Two things have to agree with the new runtime: the identifier used in the loop guards, and the contents of the serialized table that the ATN deserializer reads when the parser is built. I am not going to read meaning into the table itself. It needs to be the form that matches the new runtime. In the region that changes, the only difference is that a run of '\u0003' entries gets one entry shorter, and every other value I touch stays the same.

I could add a shim of my own, a static class or alias that re-exposes InvalidAltNumber, so the generated text stays untouched. I prefer to bring the generated code in line with the new runtime. A shim would hide the mismatch, would do nothing for the serialized table, and would be lost the next time anyone regenerates the parser. Keeping the output consistent with what the new tool and runtime produce means future regeneration gives the same text.

The loop guards sit at the decisions predicted with indices 6, 17, 20 and 24. Their bodies and the surrounding state numbers (81, 182, 199, 240) stay as they are. Only the constant's name changes, so the guard still stops on alternative 2 or on the sentinel, exactly as before. I expect the sentinel's value to be the same in both runtimes, but I should confirm that. If it differed, a prediction that used to end a loop could keep it running. The ATN table is the most fragile part. If its length or any entry is off, the parser fails when it deserializes, or it builds a subtly different automaton. So I keep every other element exactly as it is.

Other code probably needs to follow. The project's package reference has to move to the new runtime. The lexer, listeners and visitors probably reference the same renamed runtime members or their own serialized ATNs, and need the same treatment. Any hand-written code that uses runtime APIs by their old names still needs a look as well, for example error listeners, token streams or the members of ParserRuleContext.

Tests should show that the parser can be constructed without deserialization errors. They should also parse representative DataWindow sources that exercise each of those repeating constructs: the comma-separated lists and the left-recursive rules that call TriggerExitRuleEvent. For those inputs, the tests should check that the parse trees match the ones produced before the switch. They should also check that inputs with syntax errors still go through the ErrorHandler, rather than causing an endless loop or an exception.